The three toolbar filter buttons for the Totali list (Ente, Richiedente/Cliente, Oggetto) start their filter routines without waiting for them. If a filter fails, the error is lost, and the user gets nothing at all or an unexplained failure. Each button should wait for its filter to finish, and any error should show up as an "Errore" alert with the message and an "Ok" button.

Right now OnItemClicked, ClienteOnItemClicked and OggettoOnItemClicked are plain void handlers. They call EnteFiltroAsync, ClienteFiltroAsync and OggettoFiltroAsync, each of which returns a Task, and drop that Task. The compiler probably warns about the call not being awaited. Worse, any exception inside those methods lands on a Task nobody looks at, so it is silently swallowed and the user sees the filter simply not work. I'll make the handlers async void, which is the accepted form for event handlers, await the filter method, and wrap the await in a try/catch that calls DisplayAlert("Errore", ex.Message, "Ok"). Once a handler is async void, an exception that escapes it would go to the synchronization context and could crash the app, so the catch is what makes the await safe.

I could put the try/catch inside each FiltroAsync method instead, but keeping them as Tasks that throw leaves them usable and testable elsewhere. The handler is the natural boundary where errors become UI. The unused `mi` locals in two handlers can stay as they are. A test should check that a filter throwing an exception produces the alert with the exception message and does not crash the app, and that a normal filter still applies once it finishes.